When a test script targets a scene with no truck, or snaps a wheel that has no joint, the host fails with an unhelpful generic error or a null failure deep inside Unity calls. I want clear, descriptive argument errors so script authors immediately see what they got wrong.

Right now Truck() calls First on Engine.Objects looking for layer 8. With no match, that throws the generic LINQ "sequence contains no matching element" exception, which says nothing about trucks. Snap fetches a ConfigurableJoint from One(wheel) and uses it straight away. If the wheel has no joint, the first failure is probably a null or missing-reference error on joint.transform, and that error never names the wheel.

I'll switch Truck() to FirstOrDefault and throw an ArgumentException saying there is no truck here. In Snap I'll check the joint with Unity's bool conversion (!joint) rather than == null, so destroyed components are caught too. The message includes the wheel name. ArgumentException fits because bad input from the caller is the cause. The file probably needs a using System for ArgumentException, which I still need to check. Tests should cover a scene without a layer-8 object and a wheel without a joint, and check the exception type and message text.